Several test classes each carry their own copy of the same setup: a new player named Ann reaching the main menu. The map tests also keep a private helper that finds a scene object by name, and other suites repeat their own check for whether a sound is playing. These copies can drift apart, and one change to the startup steps now means editing many files. The map, comics and store tests should use one common way to create the player and look up objects, so every suite starts from the same place and stays easy to maintain.

The map tests define a private static NewPlayer(bool cheats = false). It builds a GameRun with the cheats flag and plays "wait 4", "type Ann", "click ButtonOk", "wait 1" to reach the main menu as Ann. The same steps are copied into the extras tests and written inline in the achievement and tutorial suites, and the map tests also have a private Obj(name) that returns the first entry in Engine.AllObjects with that name. The progress tests already route Obj through GameTests.Obj, so a shared lookup exists and the map copy is redundant. Since GameTests already provides Obj and helpers like OpenLevel and PlayLevel, it is the natural home for player creation as well.

The root issue is duplication, not a bug. If the welcome flow changes, for example a different wait or another dialog, each copy has to be found and fixed. Copies that have already drifted (the tutorial suite chains extra settings clicks onto the same opening line) hide the fact that they all start the same way. I want one NewPlayer on GameTests and all of these suites calling it.

I could leave a thin private wrapper in each class that forwards to GameTests, as ProgressTests does now with Obj. That still leaves a name to maintain in every file, so I'll drop the local helpers and call GameTests.NewPlayer() and GameTests.Obj(...) directly at every use. In the map tests that covers the comics-first test, the map state test, the loader test, both extra map tests, the later comics tests, the cheat key test and the store test. Obj is used for "Panels", "Panel2" and "Panel3".

The cheat key test is the edge case. It needs both a normal player and a cheats-enabled one, so the shared NewPlayer must keep the optional bool cheats parameter with false as the default and pass it to the GameRun constructor. Callers without arguments, such as the extras tests, then still get a cheats-off run. I also need to check that GameTests.Obj has the same meaning as the old private one, first match by name over Engine.AllObjects including inactive objects. The extra map comics test asserts that Panel3 is not active, which only works if inactive objects are found, so the shared lookup must probably search them too. OpenMapWith, Level and SpriteOf stay local because nothing else uses them.

In the other suites the extras class loses its own NewPlayer. The achievement and tutorial tests replace their inline startup with the shared call and keep whatever steps follow it. The sound check that is written out in ProgressTests and inline in the achievement tests becomes GameTests.SoundPlaying(AudioClipId), which compares the clip name with the id's string form. Any other file that still declares its own NewPlayer or Obj should be checked too.

No behaviour of the game changes, so the existing tests are the measure. Every map test should pass unchanged on top of the shared helper. In particular, the cheat key test has to show that key O leaves MaxAvailableLevel at 1 and level 2's sprite as "spot_1" without cheats, and behaves differently with cheats on. That proves the flag still reaches GameRun.